The context writer breaks its fixed layout on some inputs. A domain longer than 26 characters pushes the keys past byte 28, and a key above 65535 widens its slot and shifts every later key. Both should keep the layout intact: long domains cut, out-of-range keys rejected.

Today the writer pads the domain with `PadRight(26)` but never shortens it. A 27-character domain therefore spills into the key area, and the keys no longer start at byte 28. Keys go through `int.Parse` and are formatted as hex, padded to four digits. A value like 70000 yields five hex digits and misaligns everything after it. A negative key probably yields a much longer hex string. I'll cut the padded domain to exactly 26 characters. Since ASCII encoding gives one byte per character, that holds the slot at 26 bytes.

For keys I'll parse with `ushort.Parse`. Values outside 0–65535, negatives included, then throw `OverflowException`, just as non-numeric keys already throw `FormatException`. Rejecting matches that existing failure path, whereas clamping or wrapping would quietly write a different key.

The tests should pin down three things. First, a 27-character domain with key 10 produces the flag, 26 bytes of domain, then 000A. Second, "10,x" fails. Third, "70000" fails. In the failing cases the error probably surfaces as a FaultException inside an AggregateException.